The test classes tie every test name and class summary to a "J" number, as in J1_SmoothCurveRunsFromFirstToLastPoint or "J1 to J7: the engine-only helpers of the Home scene." Those numbers mean nothing to someone reading the code or a test report, and they push the useful part of each name to the back. The numbering also repeats in places, such as J10, J28 and J32 covering several tests. Tests and class summaries should be named only for the behaviour they check, so the names read on their own.

In HelperTests every xUnit [Fact] method starts with a J prefix, J1 through J7. The class summary repeats that range. The other test classes follow the same pattern: CoreTests, BackendTests, MatchTests, HomeScreensTests and StartTests. The prefixes do no work. xUnit does not order tests by name, and the descriptive rest of each name already says what is checked. The prefixes only make sense next to some outside numbered list, and that list is not part of the code. They also are not unique, because several tests share J10, J28 or J32. The real need is for names that stand on their own in test output.

I will strip the J prefix and leave the rest of each name exactly as it is. I considered switching to a different numbering or grouping scheme, but that would just bring back the same dependency. Each summary that lists J ranges gets rewritten to name what the class covers. In HelperTests that is just "The engine-only helpers of the Home scene." Where the range was the only description, the new summary spells out the subject, for example login, statistics, cloud saves, Facebook and matchmaking in BackendTests. Test bodies stay untouched, so behaviour cannot change.

One edge case needs checking. Dropping the prefixes must not make two methods in the same class share a name. The J10 pair and the J32 group already have different suffixes, so they stay distinct. I should also check whether any CI filter, script or document selects tests by their J name, because those references would stop matching. Nothing new needs testing: the suite should build and run the same tests under the new names, with the same count.